In the fighter league-change code, the local that holds the happiness change from moving up or down a tier is named as if it stored the fighter's previous happiness. It actually holds a delta from the balance settings. That value is applied to the fighter and also drives the new-league tweet's effect text and sign, so the misleading name makes the logic easy to misread when tuning or debugging. I want the naming to say what the value is and any needless casts removed, with no change to gameplay, tweets or the career-goal progress value.

In SetLeague, a float named oldHappiness starts at 0.0f. When the fighter moves between tiers, it is set from BalanceDatabase using "LeagueUpHappinessDelta" (default 0.5f) or "LeagueDownHappinessDelta" (default -0.5f). It is then passed to ModifyHappiness. Later, when the move is not into the local league, the same value decides whether the tweet gets a formatted happiness effect, by checking it with AlmostEquals against 0.0f using float.Epsilon. It also supplies the positive/negative flag through a >= 0 test. Nothing in this method ever holds an old happiness value. The name simply lies, and the balance keys already call the value a delta.

I'm renaming it to happinessDelta rather than something like happinessChange. That way it matches the balance keys it is read from, and anyone grepping "HappinessDelta" case-insensitively finds both the setting and its use. I'm leaving the structure alone, including the zero default, the tier comparisons, the point where ModifyHappiness is called and the tweet conditions. This is a readability pass, not a behaviour change. The same pass probably covers similar misnamed locals elsewhere, such as the treatment happiness value in the injury screen and the months-to-year-end count. I'll keep every rename behaviour-preserving there too.

The career-goal progress return casts both operands to float. The left operand is already cast, so dividing by m_CareerGoal.Target1 is float division without the second cast. The existing comment stays true: the ratio is not clamped and can exceed 1. I only drop the redundant cast and keep the left-hand one, since that is what forces float division.

The edge cases I care about are the ones where behaviour must not drift. If a fighter changes league without changing tier, the delta stays 0.0f, ModifyHappiness gets zero, and the tweet has an empty effect string with the non-negative flag set. A down move with a negative delta must still produce a negative flag. A test should pin down happiness after an up move, a down move and a same-tier move, plus the tweet effect text and sign. It should also check that the goal ratio is unchanged for a value below, at and above the target.